The helper class currently lives in namespace ArticleHelpers as ArticleDataAccess, but existing callers expect kahelp.clsKahelp, along with their older table names, enum members and property names. Those callers fail to compile against it. Every partial file should expose the names the callers use, so they build and run unchanged.

The class is split into many partial files. Each one declares namespace ArticleHelpers and partial class ArticleDataAccess, and the constructor carries that name too. Callers reference kahelp.clsKahelp, so they cannot bind. Every partial file has to move to namespace kahelp and class clsKahelp together, constructor included. If one file is missed, the compiler quietly makes it a separate class, and its members vanish from the callers' view. In this Stimulsoft report file I also drop the unused CrossTab using while touching the header.

I am not renaming members in place, which would break anyone already on the new names. Instead I add aliases. Enum members such as kafa, BDSQL and kagasql map onto the existing Table values. Original aliases Bediener. BtrErrors.NoErrors is 0. Betriebszuordnung and PC_Kueche are properties, and there are string overloads for the operator-count calls. Those overloads use Convert.ToInt32, so non-numeric input throws. A test should check that an alias equals its target enum value and that a caller compiles against kahelp.clsKahelp.